When a device document is active, its Device menu items sometimes fail to appear properly in the main window's Device menu. On Mono they can stay listed under the document's own File drop-down and be drawn nowhere. Closing the project also leaves stale items in the Device menu. The active document's items should show in the Device menu and nowhere else, and they should leave that menu when their documents close.

Right now, when a document becomes visible, the main window calls deviceToolStripMenuItem.DropDownItems.AddRange on the form's DeviceMenuItems, and when it hides it removes them. Two things go wrong. First, those items may still belong to another owner, probably the document's menFile drop-down. On Mono the old owner keeps the item in its list after it is added elsewhere, and then nothing draws it. Second, UnRegisterDockContent only checks its argument. A document that is unregistered while still shown never goes through the hide path, so its items stay in the Device menu, and its VisibleChanged handler stays attached.

For the first problem, I will detach each item from its current Owner before AddRange instead of relying on the toolkit to move it. That works the same on both runtimes. For the second, UnRegisterDockContent will hide a visible DocumentForm, which reuses the existing hide path to pull its menus and print handlers. Only then will it unhook documentForm_VisibleChanged, so the hide still gets handled. I use Hide rather than duplicating the removal, so both paths share one set of steps.

The test should check three things. After double-click activation, the Device menu holds exactly the document's items. None of those items remain in menFile. After NewProject, both documents are gone and the Device menu is empty.